Two things go wrong after a battle or during one. In the in-battle software install panel, if I sort a preset and make another preset active, then cancel and agree to discard, the panel goes back to Install, but the sort order and the active preset stay changed. Discarding should put the deck back exactly as it was. Also, when the battle results count up without being skipped, the shown level, experience and money should stop at what was actually received. A results screen that disagrees with the player's real stats is confusing.

When the install panel discards, it walks every preset and restores only its SoftwareGuids from originalSoftwarePresets. Two changes survive the discard. The first is a preset's SoftwareOrder, which the sort on R sets. The second is deck.CurrentActivePresetIndex, which moves when another preset is made active. The snapshot taken when the panel opens needs to hold both values. Then the discard path copies SoftwareOrder back into each existing preset and resets the active index from a stored originalActivePresetIndex. I restore in place, as the guid lists already are, rather than replacing the preset objects, because other code probably holds references to them. I still need to check that the snapshot copies SoftwareOrder when it is built and records the active index at the same moment.

The existing install test is the natural place to pin this. Before the real install, I capture preset 0's SoftwareOrder. Then I sort preset 1, step right and press E to make preset 2 active, and cancel. The test expects the "Discard the changes?" prompt, confirms it, and expects the menu to be back on Install. It then asserts that the tuple of active index and order equals (0, the captured order). The rest of the test, which installs a changed preset and spends the turn, stays the same, so it also shows that discarding does not break a later install.

For the results count, the development-build test already kills every enemy with 5 and waits for "Intrusion repelled". I extend it by letting the count run for four seconds without skipping. Then I assert that Player.BaseStats.Experience is 510 and that the screen shows 2, 110/720 and the current money in that order. That ties the counted display to the real stats. The fix itself is probably in the results widget. It needs a look to see how the animated count is clamped to the rewards received.